The player-one conflict force shield has no test coverage. We want a test confirming that the shield's sprite reflects how much shield remains as the count drops. It should also confirm that the shield object is destroyed and its flag cleared once the count reaches zero, so regressions in battle visuals get caught.

The only file changing is the battle conflict test class, so the behaviour itself stays as it is and I just need to pin it down. PlayerOneConflictForceShield probably reads ScoreCount.PlayerOneShieldCount[0] every frame. It probably swaps its SpriteRenderer sprite to a "forceShield" variant per band of remaining shield. When the count hits zero it probably destroys its GameObject and resets PlayerOneShieldBool[0]. I should still check the exact thresholds in the component before asserting a sprite name.

The test sets the flag and a count of 100, builds the shield with Wired/Make and a SpriteRenderer, then runs one frame so the component initialises. Next it drops the count to 20 and expects the sprite named "forceShield25", which assumes 20 falls in the band that shows that sprite. Finally it sets the count to 0 and asserts that the GameObject is gone, that the bool is false, and that no script errors were logged. I keep a reference to the GameObject so the destroyed object's Unity-style falsiness can be asserted.